The test helper for adding a baby profile always gives the baby a birth date three months back. A test now needs a baby of a chosen age, such as one day short of four years, to check the home page's age display. Callers should be able to set the date of birth.

Today AddBaby in the test session builds a BabyProfile with DateOfBirth fixed at DateTime.Today.AddMonths(-3). It looks up the relationship type by name, posts the profile to /tables/BabyProfile, and returns the new id. A home-page test now wants to check how the age is worked out for a span with a leap day in it. That test needs Mia born the day before her fourth birthday, where the expected display is 47 months. The fixed three-month age cannot give that case.

I add an optional DateTime? born parameter after relationshipName and use it, falling back to the three-month default when it is null. A nullable value is needed because a default argument cannot be DateTime.Today. Placing it last with a null default keeps every existing call to AddBaby(name) or AddBaby(name, relationship) working as before. The test that uses it should pin the age text and the label, "47" and "Months".